Across the add-in, the code carries leftover clutter: locals that are never read, such as attachment collections fetched and then ignored, and vague names like "obj". The clutter makes the Outlook handlers harder to follow. Clean it up so the code reads plainly, without changing behaviour.

In this file, the first-run seeding block builds a default ContentSettingModel in a local called obj and passes it to UserSettings.SaveUserSettings. The name says nothing, so I'll call it defaultSetting. The later re-read from the store stays as it is, because that re-read is what makes the visibility check use what was actually saved. In the selection handler, the code assigns selectedMailItem.Attachments to a local attachments that is never used. The check on the next line goes straight to selectedMailItem.Attachments.Count, so the local is dead and I can drop it. The handler still reads Attachments in that check, so the empty-attachment path behaves the same.

Other files in the project have the same dead attachment locals and unused string locals, and they are getting the same cleanup. This file only needs a rename and one deletion. Nothing here changes what gets saved or displayed, so I'm not adding new tests. A quick manual check that default settings still seed on first run would be enough. So would a check that a mail with no attachments still stops before the login check.